After the Filter dialog rewrites the filter table, the Web Sites view (and the .NET view that shares it) has no way to show the current reports again. The user has to switch tabs by hand to see the filter take effect. Applying a filter should refresh what is on screen, keeping the same top tab and the same bottom tab.

The Filter dialog needs a public entry point on WebSites it can call once it has written the filter table. The Application Pools form is getting a similar display method that re-fires its tab change handler. For WebSites, re-firing TabControl_SelectedIndexChanged on TopTab rebuilds the reports. But that handler probably resets or repopulates bottomTab, so the user's bottom selection would be lost. So I record the bottom index first, or -1 if bottomTab is hidden. I set _isBottomTabChanging and _bottomTabTag so the handler knows this is a redisplay. Afterwards I reselect the saved bottom tab, but only if it is still within TabCount, because the rebuilt tab set may be smaller. A Finally block restores both fields even if the redisplay throws.

The .NET entry point just delegates to the same routine. I still need to check how the handler reads _bottomTabTag. A test should apply a filter with a non-zero bottom tab selected and confirm that tab stays selected afterwards. It should also cover the case where bottomTab is hidden.